The PDF watermarking and signer lookup code still depends on the old Zenvevan libraries: ZenvevanText for building and stamping PDFs, and ZenvevanBridge for database storage. The rest of the project is moving to iTextSharp and MilleBridge. This code needs to build and run on those libraries instead. Watermarks must still be stamped on the first page, and the signer lookup must still return null when no row matches.

Today the watermark path builds the stamp image with ZenvevanText.text.Image.GetInstance. It passes the resized System.Drawing image (200 by 50) and ImageFormat.Png, then places it on page 1's over-content through PdfStamper. The firma lookup opens a ZenvevanBridge.ZenvevanDbStorage and casts it to ZenvevanBridge.BaseDao to get the ProviderFactory for CreateConnection. Both dependencies are going away. The other Zenvevan-to-Mille renames, such as the OptionSync type resolution, point the same way.

I'll switch the imports to iTextSharp.text.pdf and fully qualify iTextSharp.text.Image instead of importing the whole text namespace. That avoids Image clashing with System.Drawing's Image. I still need to check that nothing else in the file relied on the dropped ZenvevanText.text import. Rather than using a Drawing-image overload, I'll encode the resized image to a byte array and hand those bytes to GetInstance. That needs a helper that copies an image into a byte array, which I probably have to add or confirm exists. It should write PNG so the watermark's transparency survives.

For storage, MilleBridge.MilleDbStorage and MilleBridge.BaseDao replace the old types one for one. A test should confirm that the stamped first page carries the image at (x, y), and that the lookup still returns null when no row matches.